The BIModelType enum mixes naming styles: some members are in SCREAMING_CASE, others use underscores or CamelCase. Callers across the data layer reference these inconsistent names. The members should follow consistent PascalCase naming, so the code reads uniformly and is easier to maintain.

This file builds the BI lookup table and walks a model's Parent chain to find a matching connection. It refers to BIModelType.PUBLISHED_REPORT in the "Published Report" lookup entry, and to BIModelType.CONNECTION in the parent-walk check that compares Mapping and CookieSession_CreatedTime. I'm renaming enum members to PascalCase, so these references become PublishedReport and Connection. The logic stays the same.

This is only a rename, so the compiler is the main safety net. Every use of the old names has to move together, and any missed one fails the build. That includes other lookup files (Dashboard_Page becoming DashboardPage, TABLE_CONNECTION becoming Table_Connection, Project_Report becoming ProjectReport) and the EtlModelType reference in the ETL loader. One risk still needs checking: the enum's names or numeric values may be serialized, persisted, or matched by string somewhere, for example in saved settings, XAML bindings, or config. Those places would not fail to compile. A test should confirm that lookups still resolve to the same model types and that the parent-connection walk still selects the correct session.